The contact-state and media-type enums still live under the data namespace, so the statistics code and the application server both reach into `Data` just to name a state or a media type. These enums are shared vocabulary, not data-access details. They should be reachable as `ZalriRex.ContactState` and `ZalriRex.MediaType`, and every caller should refer to them there. Nothing about how contacts are counted, logged or routed should change. Inbound and outbound statistics must give the same counts and times for every end state as they do today.

The statistics class sits in `ZalriRex.Statistics` and has two methods, one inbound and one outbound. Each calls `ContactEndState(contact)`, stores the result in a local typed as `Data.ContactState`, and switches on it. Inside `ZalriRex.Statistics`, the name `Data.ContactState` resolves to `ZalriRex.Data.ContactState` through the enclosing namespace. Once the enum moves to the root `ZalriRex` namespace, every one of those references breaks: the local's type and each case label (None, Terminating, EstablishingConnection, PromptProcessing, JavascriptIvrTransfer, Abandoned, Referring, Handled, Transfer, JavascriptTransfer, OnHold, Overflowed, PreConnect and, on the outbound side, AutoClosed). The application server has the same dependency. It switches on `ZalriRex.Data.MediaType.Mail` and `.Chat` when it connects an agent.

The real need is the relocation itself. These enums describe contacts and media across layers, and keeping them under `Data` ties unrelated code to that namespace. The relocation is a separate edit. In this file the job is to retarget every reference so the code compiles against the new location, without touching any branch body.

I can see two ways to write the references. Because `ZalriRex` encloses `ZalriRex.Statistics`, a bare `ContactState` would probably resolve on its own. I prefer the explicit `ZalriRex.ContactState`. It matches the form the application server uses, `ZalriRex.MediaType`. It also avoids any chance that a closer type, member or namespace called `ContactState` captures the name. It keeps the edit a one-for-one swap of the qualifier, easy to check by eye across two long switches. I will not add a `using` alias, because that would hide where the type lives.

Behaviour has to stay identical, and that depends on the moved enum keeping the same member names and underlying values. The `MonitoringLog` calls format `endState` into the messages `A.CO.A(26208)`, `A.CO.A(26344)` and `A.CO.A(26482)`. If a member were renamed, the logged text would change silently. If values are persisted or sent anywhere as integers, reordering them would corrupt the data. I need to check that the move keeps the enum's declaration as it is. `ContactEndState` must also return the relocated type. Where it is declared still needs a look, along with any other switches or comparisons on these enums elsewhere in the project.

Beyond this file, every remaining `Data.ContactState`, `ZalriRex.Data.ContactState` and `ZalriRex.Data.MediaType` reference has to be updated. The compiler will flag them, but only in projects that get rebuilt. Anything that loads these types by full name, such as serializers, configuration or reflection, will not fail at compile time and needs a search. If some external consumer still expects the old names, a forwarding shim might be worth considering. I would only add one if such a consumer actually exists.

A test should pin down that each end state still reaches the same counters. On the inbound side, Terminating and EstablishingConnection increment `EndInSystemProcessing` and add to its time. Handled and Referring increment `HandledByAgent` and set `handled`. OnHold increments `Closed`. On the outbound side, PromptProcessing counts as `EndInIvr` and `IvrAbandon`. Transfer and JavascriptTransfer add to `Transfer` and `TransferTime`. Overflowed increments `OverflowedContact`. AutoClosed, None, OnHold and PreConnect log a warning. A table-driven test over every enum member, run against both methods, would catch a dropped or mis-edited case. For the application server, mail and chat contacts should still trigger their availability and connect calls.